The test helpers repeat the same poll-until-ready loop of sleeping and running frames in several places. One copy is private to the cloud tests, and others are written inline elsewhere. Waiting on worker-thread work should be one shared way, so tests stay consistent and short.

Today the Game test host waits for the load with an inline loop. It does up to 500 tries of Thread.Sleep(20) then Run(0.1f), and stops once GameData.loadSucceeded is true. CloudTests has its own private Until(Func<bool>, int tries = 500) with the same body. CoreLoopTests writes the loop out again to wait for the "Counting blocks..." label to go away. The real-time sleep is needed because the work runs on the game's worker threads, so running frames alone doesn't let it finish. Three copies can drift apart.

I'll move Until onto the static Game class as a public method and keep the same defaults. Then the load wait in Game can call it, and CloudTests and CoreLoopTests can call Game.Until in place of their copies. CloudTests' private helper goes away. Its Until(() => false, 30) call, which just burns a fixed number of frames, must keep working through the tries parameter. The method keeps the same bounded behaviour as before: it gives up quietly after the tries run out, so callers still assert on the result afterwards. The existing tests that go through these waits should keep passing unchanged.